The chart helper that builds the gradient fill names its colour parameter `R`. That name says nothing, and the same opaque name turns up across other controls. I want the parameter to carry a descriptive name so the code reads clearly, while the fill itself looks exactly as it does now.

GetGradColor takes a System.Windows.Media.Color called `R` and builds a LinearGradientBrush from it. It sets the alpha to 80, adds a stop at 0, then sets the alpha to 20 and adds a stop at 1. The XML doc also names the parameter `R`. Because Color is a struct, mutating `R.A` only changes the local copy, which the existing comment already points out. The only problem is readability: `R` looks like a red channel, not a whole colour. I'm renaming it to `color` in the signature, the param tag and the four uses. That way the alpha tweaks clearly act on the copied colour, and the value-type behaviour the comment describes stays untouched.

The same cleanup applies in the sibling controls: `val` becomes `chart`, `R` becomes `level`, `item` and `percent`, and `num` becomes `scaled`. Callers pass this argument by position, so they probably need no edits, though a search for named arguments is worth it. A test should check that the brush's two stops keep the input's RGB with alphas 80 and 20 at offsets 0 and 1, and that the caller's colour is unchanged.